The CSServiceProvider setup tests leave three behaviours unchecked. First, while the accessibility TTS setting is off, the service provider should say nothing, and it should start speaking once the screen reader is switched on. Second, every wizard page the user finishes (for example location and provider) should write an event-log entry recording how long it lasted and how it ended. Third, phone-driven setup should be able to fetch the zip code page data, submit an address, fetch the provider page and set a provider. I want regression tests for all three so that later changes cannot quietly break them.

The test class already drives a simulated device through `Run` with a script of key presses, waits, dumps and message-port commands, and matches on the text output. It covers the wizard page flow: `ShowZip`, `NumberPad`, `ShowProvider`, and the `ToWizard` port message that carries `Current_Csharp_Page` and `Message_From_Csharp`. What it does not check is speech gating on the `db/setting/accessibility/tts` vconf key, the eventlog entries written when a page terminates, or the `Mobile_Oobe_Setup` request/response path. I'm adding tests for those, without changing production code.

For speech, I start the device with tts set to 0. I send the key sequence that makes the app announce its version (0, 0, 1, 1, 4), dump, flip the vconf key to 1, and send the same sequence again. I don't try to prove there was no speech line anywhere before the switch. Instead I assert that the first `tts com.quavilor.tv.CSSP:1.2.3` line comes after the `Layer DefaultLayer` dump line. That works because `IndexOf` returns the first occurrence. There is one edge case: if speech never happens at all, the tts index is -1. That is smaller than the dump index, so the assertion still fails, which is the outcome I want.

For event logging, the duration is variable, so I use a regex with `du=\d+` rather than an exact string. I pin down the location page (`L01_LOCATION PG024`) and check that its entry comes immediately before the wizard's `Goto_Next` message for ZipCodePage, which fixes the ordering. I check the provider page (`P02_PROVIDER PG014`) entry separately, without tying it to any message that follows it. Both entries must report `type=menu;terminate=complete`.

For the phone path, I build each message from `Port` and `Message_Type=Mobile_Oobe_Setup`, and pass an extra argument of 7 to `Run`. I believe that argument selects a device variant or region with zip data, but that still needs a look. Some steps need double waits because the zip lookup is asynchronous. My assertions cover four things: the getUiData payload includes `pnp_notice_result` in its pretty-printed form, the sample zip `10001` appears, the provider list contains lineup L11 "Cable One Box", and setProvider answers with status OK. Assertions on the pretty-printed JSON will break if the formatting changes. I accept that, because the output format is part of what the phone consumes.